When saving project data as JSON fails partway, for example because the target folder does not exist, resource allocations end up unlinked from their tasks and resources in memory. A failed save should surface the error but leave the in-memory model exactly as it was.

The existing test already checks that a successful `converter.SaveAsJson` leaves `data.Resources[1].Allocations.Single().Task` pointing at the same `weld` task. That suggests the save probably cuts the back-references between allocations, tasks and resources while serializing, likely to avoid cycles, and then reconnects them afterwards. If writing the file throws, execution probably never reaches the reconnect step, so the model stays broken after the exception. I want the restoration to run on every exit path. A try/finally around the write does that, and it still lets the original exception reach the caller. Swallowing the error or pre-checking the directory would not cover other failures while writing, such as a locked file.

The test points the save at a path under a directory that does not exist and expects `DirectoryNotFoundException` to propagate. It then asserts both directions of the link: the allocation's `Task` is still `weld`, and `weld.ResourceAllocations` still refers back to the same resource. The rest of the test then reloads the earlier good output, which confirms the failed save did not get in the way of it.